The dragon AI's animation-request and target code still reaches into the brain through opaque field names such as edq.egw, edq.egq and ees. That makes it hard to see what ChangeFsmState and the rage check actually do. The behavior brain's members are being given readable names across the AI classes, and this file needs to follow suit without changing how the dragon behaves.

ChangeFsmState fills five fields on playerEntity.Behavior.edq: a request flag set to true, the skill name, the duration, the message name, and a loop flag set to false. It then adds Stat21. The rage check reads playerEntity.Behavior.ees, which holds the current target. Rage is chosen when that target is null, or when its ObjectDrived is alive and at least eex + 1 away. I'm moving these to the named members that the other AI classes now use: ViewState.AnimRequested, AnimName, AnimFadeTime, AnimSubName and AnimLoop, plus Target. The lobster and the other brains already read the same way, so doing it here keeps every file consistent.

This is a pure rename. The values assigned, the order of assignment and the false loop flag all stay exactly as they are. The null check on Target and the check on ObjectDrived and Dead also stay, so a dead target still leaves shouldRage false. I'm leaving eex under its current name because nothing in this file gives a clear meaning for it. A full build should catch any stray old names, since the brain type no longer exposes edq or ees. A test should confirm two things. First, that ChangeFsmState sets the view state with AnimLoop false and adds Stat21. Second, that rage triggers with no target and does not trigger when a living target is closer than eex + 1.